The servo command enums are getting readable names to replace the firmware-style identifiers (for example, SysGrpCommands.cmdVersion becomes GetVersion). The position-setting calls in the NanoCommander form still use the old servo name, so the form no longer builds. It has to compile against the new names and still send the same position command.

This form handles two cases. One is a single button that sends a position. The other is a timer-driven loop that does the same on each tick. Both pack an int position with BitConverter.GetBytes and call Xcd2Controller.SendPacket with ServoGrpCommand.TSR32_SET_POSITION_COMMAND. The ServoGrpCommand enum is moving to descriptive member names, the same way the Sys, Link and Vars groups already are. That leaves this reference dangling. The replacement member is PositionLoop. I'm assuming it keeps the same byte value as the old member, so the wire packet stays identical; I still need to check that in the enum.

I'll keep the explicit data.ToArray() argument. SendPacket now defaults parms to null, but that only matters for commands that take no payload, and this one carries the position. I'll update both call sites the same way. I also need to search the rest of the project for other references to the old servo names. A test should show that the bytes sent for a position command are unchanged: group Servo, the same command byte, and four little-endian position bytes.